The main HUD has two faults. The trace tracker lists entries in descending trace index, so slot one ends up at the bottom instead of first. The HP percentage used for the auto-bottle and low-HP warning breaks when MaxHp is zero, and its Hp × 100 product can overflow int for very large HP values. Slot one should come first, and HP handling should stay correct in both cases.

The tracker sort comparator reads TraceIndex from each entry into i and j, then returns j.CompareTo(i). That gives descending order, which puts the highest slot on top. Swapping the comparison to i.CompareTo(j) makes the order ascending, so slot one leads. The comment above it should change to match. Entries that are null keep whatever default index the comparator already gives them, and I am leaving that alone.

For HP, curHPPercent is (Hp * 100) / MaxHp in int. That divides by zero before max HP is known, and the product can overflow for very large Hp. I'll do the multiply in long and cast the result back to int. When MaxHp is zero I'll treat the player as full (100), so no auto-bottle or low-HP warning fires at that point. Truncation stays the same, so 149 of 1000 still gives 14. Tests should check that the tracker order is ascending, that MaxHp of zero gives 100, that a large Hp does not overflow, and that the truncation example still holds.